The linearization table form has small readability issues. The initial-row loop builds each row in a throwaway variable before adding it. The enable-flag parse writes into a variable named `tmp`, and sets the checkbox through a redundant ternary. The doc comment on `updateTable` hedges with "presumably" about where row data ends up. Tidy these so the code reads plainly, with no behaviour change.

Today the initializer loop creates a `LintableData` into a local `temp` and then adds it to `LinTableData`. In `updateTable`, the enable flag is parsed into `int tmp`, and `enableLinTable.Checked` is set with `(tmp == 1) ? true : false`. That ternary is just the comparison itself. I'm doing the same kind of renaming elsewhere: `tmp` becomes `outputType` or `reading` in the calibration code, and `cancelled` becomes `failed` in `downloadCompleted`. So here I'll name the parsed value `enabled`, assign `enabled == 1` directly, and add the new row inline.

The doc comment says the rows come back "presumably into addTableEntry". I'll drop the hedge, but only after confirming the parent actually routes the row replies there. I'm only changing the comment's wording. The existing remark about setting `Checked` from code raising CheckStateChanged but not Click stays as it is.

The semantics are unchanged. A value that doesn't parse still leaves the checkbox alone. Any parsed value other than 1 still unchecks it. LIN_TABLE_SIZE rows are still added, and then `RefreshEdit` is called. A test that is worth pinning compares the results for enable replies of "1", "0", "2" and unparsable text with the current behaviour.